The carrier list grids (Patron, Ruch, TBA, Pekaes, Paczkomaty, UPS) save and restore their column layouts in different folders. Some use AppData, some a local or per-user folder, some the default. Layouts should all live in one consistent location, so users can find and keep them predictably.

In this Patron service view, the constructor checks whether a layout file exists under Serializacja.GetKatalogAplikacji(MiejsceZapisu.FolderAppData) combined with LAYOUT, and restores it into dgPatronListy if so. BZapiszLayout_OnClick writes to that same path without asking before overwriting. The other carrier grids do the same job against other locations: the default overload, Lokalne, or Uzytkownika. The Ruch view model also writes ruch_placowki.xml under WspolnyKatalogAplikacji. This scatter is the real problem. The fix is to point every caller at one location, MiejsceZapisu.Glowny, rather than patch each view separately.

Load and save must use the same value, or the layout would be written and never read back. A layout a user saved earlier under FolderAppData stays where it is and is no longer restored, so the grid goes back to its XAML columns until the layout is saved again. I'm accepting that. Files that didn't import the ModelSTD.COMMON.ENUMS namespace need the using. A test should confirm that saving and then reopening the view restores from the Glowny directory.